On the plugin page, as on the apps and startup pages, the bottom summary pane runs to the very bottom edge and covers the hint strip that belongs there. Also, after a plugin is deleted, the "已删除插件" confirmation is overwritten almost at once by the rescan's own status. Users should see the hint and should see the deletion confirmed.

Right now the layout code places `_info` at `Height - summaryH`, so the pane fills the bottom edge of the page. `listBottom` is worked out from that same edge. The bottom 30 scaled pixels are meant for the hint, and the pane draws over them. My fix is to subtract `Theme.S(30)` in both places: `listBottom` and the Y of `_info`. That moves the list's bottom and the pane up together. The `Math.Max(Theme.S(80), …)` floor stays, so on a very short page the list still gets 80 and may overlap. That already happens today. The apps and startup pages have the same layout and need the same adjustment. The painted copyright line also needs a new spot, so it does not collide with the raised pane.

In the delete path, `SetStatus` runs before `Scan(false)`. The rescan finishes by setting its own status, which probably is the ready one, so the success message is lost. I'd rather not give `Scan` a flag to skip its status. Moving the `SetStatus` call after `Scan` is enough. The apps page has the same ordering problem with its loading status and `RefreshList`. A test should check that the pane's bottom lands at `Height - S(30)` and that the last status after a delete is the success one.